The lucky-money (red packet) history test checks the labels and rows after switching from the send view to the receive view. It never checks which tab shows as selected. A regression where the SendTab/ReceiveTab highlight stops following the active view would pass unnoticed. Players would then see the wrong tab marked while browsing their history.

Today the test opens the history panel and checks the diamond total, the per-row diamond and count labels, and the rows. Then it clicks ReceiveTab and waits for the server request and the "Received" rows. Nothing checks the visual state of the two tab controls. The data can switch correctly while the tabs stay stuck. I'll get the UITabcrtlContents components for SendTab and ReceiveTab from the history transform and read their NowState. I'll take both references before the click so the same instances are compared on each side of it.

The initial state should be Selected for SendTab, because the panel opens on sent packets. After the click, ReceiveTab should be Selected and SendTab should be back to Normal. Checking only the receive side would miss a bug where both tabs end up highlighted. I'll make the post-click check right after the click, before waiting on the server round trip. That assumes the tab state flips on the click itself and not when the data arrives. That probably holds but is worth confirming.